The new workers' view repeats almost all of what the new pupils' and new preschool children's views also hold: the same person fields, dates, document fields, buttons, grid, double-click editing, clearing and the overwrite question. A fix to one view has to be copied by hand into the others, and they have already drifted in small ways. All three views should share that common part. The workers' view has to keep its present look and behaviour: the taller form and wider rows, the "Изменить" button starting disabled, and the same overwrite question under the "КИАСУО" title.

NewWorkersView builds everything itself. It has a hand-placed panel 250 high, a row helper that puts each row 28 pixels below the last, with captions at 5 and 360 and fields at 130 and 510. It declares the family, name, surname, sex, birth, citizenship and document controls, the four buttons and a BODataGridView. It wires the clicks, and a double-click fires EditNewWorkerClick only when RowIndex is at least 0. It exposes the person properties, keeps a ClassDisplayStyle for the grid's data source, and asks the overwrite question in a MessageBox. The kinders' and students' views carry near copies of all this, so I am putting the shared half into a generic NewPersonsView<TItem> and leaving only what is specific in each view.

The base has to allow for the ways the three views differ, and it does this with protected settings rather than one fixed layout. Its defaults are a form 220 high, rows starting at 5 with a step of 26, and columns 5, 130, 360 and 500. The workers' view keeps its old geometry by setting form.Height to 250, rowStep to 28 and columns[3] to 510. The kinders' view started its "Изменить" button enabled and this one disabled, so the base leaves the default and this view sets saveEditedButton.Enabled to false in its constructor. The base's overwrite question is "Заменить введенные данные?". This view keeps its own wording by assigning overwriteQuestion, and it passes "КИАСУО" as the caption. It passes false for nullableDates because the workers' view used FormFields.Date pickers with a check box. The students' view uses NullableDateTimePicker.

I considered a base that takes a layout description, or a virtual per-view method for the rows, but the plain fields are simpler and match how each view already sets itself up in its constructor. The wiring goes into one OnClicks call. The view hands in closures for add, save-edited and save, and for remove and edit it hands in delegates that go through a Raise helper with the typed EventArgs. This way the base stays free of the view's event names. WorkerList now just calls ShowEntries. The Style setter and the style field move to the base, which probably also sets the size and fills the sex items.

CleanView becomes an override. It calls base.CleanView for the shared fields and then resets the sex, education and document type combos and the young-worker check box. The base now owns the clearing of the shared text boxes and the two dates, so I need to read it to be sure it does the same as the old loop and the null assignments. The old loop also emptied registryNumberTextBox, which the base has no reference to, so that box needs a look too. AskForOverwriteData leaves this class. The base, or an interface member it implements, must still answer INewWorkersView for it, and likewise for Family, Name (which was declared with new here), Sex, CitizenshipType, CitizenshipTypeList and the document properties.

The presenter should not notice anything. It still sees the same interface and the same events with the same argument types. The errorProvider bindings stay here and refer to the inherited protected controls. The unused usings for Drawing, Linq, Documents and the VelneLin namespaces go away.

A test should check that the workers' form still places its rows at 28-pixel steps, with the right-hand fields at 510, inside a 250-high panel. It should also check that "Изменить" starts disabled and that the overwrite prompt still shows the old Russian text under "КИАСУО". Double-clicking a header must not raise EditNewWorkerClick. Remove must pass the selected DtoNewWorker items, and CleanView must leave every field the old version cleared empty again.